The start screen controller works, but parts of it are hard to read. Some locals have generic names like "component" and "current", and a local named gameObject hides the inherited gameObject property. One finger-down event is wired with verbose explicit delegate construction while its sibling uses the short form. Some component lookups sit in throwaway variables that are used once. I'd like this code cleaned up so the photo-tap and selection logic reads clearly and consistently. Runtime behaviour must stay exactly the same: subscription, photo highlighting, selection, and scene loading.

Today StartScreenController keeps a PlayButton in a local called b just to set its startScreenController back-reference. The enumerator that runs after a half-second wait attaches to FingerGestures.OnFingerDown with an explicit new FingerGestures.FingerDownEventHandler(...), yet OnFingerUp is attached with a plain method group. OnDisable mirrors that split when it detaches. gameObjectForFingerPos loops over PhotoRenderer.photoFrames using the names component and current. Both finger handlers store the hit result in a local named gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property, so a reader can easily mistake it for the controller's own object.

None of this is a bug. The cost is readability and the risk of later edits going wrong. For example, someone adding a line that means this.gameObject inside those handlers would silently get the tapped photo instead. So I'm renaming. The hit result becomes photo, because gameObjectForFingerPos only ever returns an element of photoFrames or null. The loop's locals become photoRenderer and photoFrame. Single-use locals like b and the PhotoRenderer fetched only to call animatePhoto get inlined into one chained call.

For the events, I'll use the method-group form for both subscribe and unsubscribe. I'm choosing that over the explicit constructor because OnFingerUp already uses it, so the file ends up consistent. The conversion is equivalent. The handler must already match FingerDownEventHandler for the current code to compile, and the implicit conversion produces the same delegate type. Unsubscribing still works, because delegate removal compares target and method, not instance identity. A freshly converted method group removes the subscription made earlier, just as the explicitly constructed one does now.

I also need to check that nothing changes order or conditions. The null check on the hit result, the comparison against activePhoto, setting didSelectPhoto, starting the loadScene coroutine with the photo's CharacterPhoto, FadeOutHomeButton, and characterPhotosDisabled all stay in the same order. Inlining the GetComponent calls does not change how often they run: one call each, in the same place. No other file has to change. The renamed identifiers are all locals, and the public startScreenController field on PlayButton keeps its name.

There's little new to pin down in tests, since behaviour is meant to be identical. A play-mode check is worth running. Tapping a photo should make it active and highlighted. Tapping the same photo again should animate it and load its scene. Tapping empty space should clear the active photo. Disabling and re-enabling the controller should not leave duplicate finger-down handlers, which would show up as double-firing on a single tap.